When the device returns no answer, or an answer that isn't a "set" reply, to a request to change the output state, the output toggle stays disabled and background state updates stay suppressed. The panel then gets stuck and never recovers. The toggle should be re-enabled and normal updates should resume in that case too.

IsSetOUTPutAccepted handles the reply to the output-change command. If the answer is accepted, it stamps DateTimeFromUI and calls QueryOUTPut with UpdateOutputStateCallbackFromUI, so the real state is read back. If the answer is rejected, it re-enables the toggle right away. If Answer is null, or is not a set response, none of the inner branches run. The method then falls through, leaving OutputEnable false and IsChangeOutputStateCommandSent true, and the doc comment even describes this. Nothing afterward is guaranteed to clear the flag, so the toggle stays dead.

My fix is a fallback at the end of the method that sets OutputEnable = true and IsChangeOutputStateCommandSent = false. The accepted branch gets an early return so it keeps waiting for the query callback. The rejected branch already re-enables the toggle, so also reaching the fallback should be harmless, though I should confirm the else branch resets the same two fields. I'll update the doc comment to match. Tests should cover three cases: a null answer and a non-set answer both restore OutputEnable and clear IsChangeOutputStateCommandSent, and an accepted answer leaves both untouched until the query callback runs.